The leaderboard manager still works, but several spots are noisy and confusing to read. Progress labels are built with string.Format calls that have no placeholders, and these need comments to explain them. A local variable shadows the DataManager type name. One callback parameter is named after a PlayFab API method. Error callbacks reach the manager through a long generic singleton form. A leaderboard stat gets a needless cast. I want this cleaned up so the code reads plainly, with no change in behaviour: same labels, same saved data, same error messages. The rewards screen has the same patterns and should match.

The behaviour here is fine. The problem is how the code reads. In the skip-username path, a local called DataManager is assigned DataManager.Instance. After that one line, the name points to an instance, not the type. The only use is a single SavePlayerData call on the dictionary that holds "skip_username". Calling DataManager.Instance.SavePlayerData directly drops the shadowing with no effect on behaviour. PlayerPrefs still records SkipUserName and the toast logic stays the same.

The progress labels "Saving Score...", "Logging in.." and "Loading Leaderboard..." go through string.Format with a trailing 0. None of them has a placeholder, so Format returns the literal unchanged. Someone already had to leave a comment explaining that the argument is unused, which shows the pattern confuses readers. I'll pass the literals straight to ProgressBar.UpdateLabel and delete that comment, since there is nothing left to explain. The label text stays exactly the same.

In the leaderboard-position callback, the code casts result.Leaderboard[0].StatValue to int before assigning it to DataManager.Instance.maxDistance. That value is then passed to ObscuredPrefs.SetInt, so maxDistance is an int. StatValue is probably already an int, which would make the cast a no-op, and the compiler confirms this: if it isn't an int, removing the cast won't build. The comparison above it, the local update, the ObscuredPrefs.Save and the UpdateGameScoreUI call all stay as they are.

The global leaderboard success lambda names its parameter GetLeaderboard. That reads like a call to the API method rather than a result object. I'll rename it to result_all, which fits beside the outer result, and update the one place that reads .Leaderboard from it into globalLeaderboard. The comment below it about replacing the around-player entry still applies.

Each error callback in the global, weekly and daily loaders calls Singleton<LeaderboardManager>.Instance.ShowLoadingError. LeaderboardManager derives from Singleton<LeaderboardManager>, so LeaderboardManager.Instance resolves to the same inherited static member, and the shorter form is what the rest of the file already uses. I'll rewrite each of those six call sites and keep the log messages and the "Failed to load leaderboard!.. Please try again" text unchanged. The position-error handler in the global loader still calls StopAllCoroutines first. Other places could use a different route to the singleton, but I'm keeping to the direct, type-named Instance access the file already relies on elsewhere.

The rewards manager has the same patterns, so it should change alongside: literal labels instead of Format calls with an empty object argument, and DataSyncManager.Instance and AnalyticsManager.Instance in place of the generic singleton form. One spot there formats a runtime error message, so it isn't a literal. I'm leaving it as string.Format and only dropping the object cast. There's no automated coverage for this UI code that I know of. The check that matters is that every label and toast string shows the same text as before, that a remote stat higher than the local maxDistance is still written to ObscuredPrefs, and that the skip path still saves "skip_username" as "true". A compile pass confirms the cast removal and the Instance resolution.